In the list-selection message box with a cancel button, pressing Return or Escape is unpredictable. Both Cancel and OK are bound to both keys, so which one fires depends on how the window resolves the shared binding. A player who presses Return to confirm a choice can end up cancelling it. Return should always confirm the selected row and Escape should always cancel. When there is no cancel button, OK should still answer to both keys. The rest of the file should also build again against the renamed alignment values and content-path helper.

Today the list window builds a Cancel button when showCancel is true. It binds Cancel to Return and then adds Escape to its Keys. It then builds OK, binds it to Return, and always adds Escape too. The comment over the cancel button admits the result: both buttons hold both keys, and which one reacts depends on how the window resolves the shared binding. So a player who presses Return to accept the highlighted row may trigger onCancel instead of onAction with listView.SelectedIndex. That is a real input bug, not just a style issue.

The fix is to give each button its own key. Cancel is created with DXKeys.Escape as its key and gets no extra keys. OK keeps Return, and adds Escape only when showCancel is false. In that case OK is centered and is the only way to close the list, and the existing comment already says Escape then reports the selected index. I keep that behaviour and make it conditional, rather than drop Escape from OK altogether. Dropping it would leave the no-cancel window unable to close with Escape. That would be unlike the other single-button windows here, which all give their OK both Return and Escape. I also replace the old comment with one short line saying which key goes to which button. Double-clicking a row still goes through RowActivated and is unaffected.

While I'm in this file I also clean up the AddButton calls. Every one passes `(Action<DXVision.GUI.DXButton>)null` as the handler. The callers in the campaign map screen pass a bare null to AddButton, so the cast adds nothing. I still need to confirm that AddButton has no overload where a bare null would become ambiguous. Behaviour does not change, since every button wires its handler through Activated afterwards.

The other edits follow renames elsewhere. The help alignment enum now uses names like BottomCenter in the campaign screen, so the ZXHelp tags in the resource, bonus and command grids probably need ZXAlignment.MiddleLeft where they used ZXAlignment.Left. I should check that MiddleLeft places the tooltip where Left did. The custom sound path in CreateMessageWindow now calls ResolveContentPath on CustomLevelFileInfo instead of GetFullContentPath. I need to check that the new method keeps the same relative-to-level meaning. The surrounding try/catch still stays, so a missing custom level still shows the window silently.

Edge cases in the list window mostly concern key routing. With showCancel true, Escape must reach only Cancel and run onCancel, and Return must reach only OK and report the current SelectedIndex, including index 0, which is set by default. With showCancel false, both keys must reach OK. Other windows in the file that pair Return-on-right with Escape-on-left, such as the confirm and choice windows, already follow this scheme. So this makes the list window consistent with them.

A test should build the list window both ways and check each button's Keys collection. With cancel, Cancel holds exactly Escape and OK holds exactly Return. Without cancel, OK holds Return and Escape. If the GUI can be driven, a simulated Return should invoke onAction with the selected index, and a simulated Escape should invoke onCancel without calling onAction. For the alignment and path changes, compiling the project and opening one grid tooltip and one message with a custom sound is probably enough of a check.